Every management list page validates its sort-order parameter with its own copy of the same inline regular expression. The check is duplicated across many views, so changing it means editing each one. The pages should share one validation so the sort-order rule lives in a single place and stays consistent.

Right now, just before calling GetPager, each list view tests strOrder against a long regex. The regex accepts a comma-separated list of word identifiers, each optionally followed by asc or desc, case-insensitive. When a non-null value fails the match, strOrder becomes the empty string. A null passes through as null. The identical block is pasted into the teach plan, module, news, product, user, role, tag, key-value and other pages. That duplication is the problem: one copy can drift from the rest, and tightening the rule touches every file. I'll move it into a static helper, StringExpand.SafeOrder in MelteLio.Common.Expand, next to the other string extensions, and have each page reassign strOrder from it.

The helper has to reproduce the current behaviour exactly. Null stays null and is not turned into "". A value that matches comes back unchanged, and one that doesn't comes back as "". That way GetPager sees the same input it does today. The remaining list pages probably carry the same block and need the same swap, so I'll grep for the regex to find them all. Tests should cover null, an empty string, "Id desc, Name", mixed-case "ASC", surrounding whitespace, and a value with extra tokens or punctuation, which must come back as "".